The class that saves sent numbers still has a class-level object array that nothing uses, since each save builds its own, and its background worker and work handler carry generic "backgroundWorker1" names. Readers cannot tell what the worker does or whether the stray array is shared. The field should go and the names should say what they do, with behaviour unchanged.

Right now the class declares a field obj, a one-slot object array. SaveSendNo never touches it because it declares its own local obj holding dtSendNo, and the comment explains why each call needs a fresh array: a second call must not replace a table that an earlier worker has not read yet. The field is dead and shadowed. It also invites someone to "reuse" it and bring back exactly the sharing that comment warns against, so I will delete it rather than leave it. Before I do, I still need to check that nothing else in the class refers to obj.

The worker variable and handler are named backgroundWorker1 and backgroundWorker1_DoWork. That looks like a default name, and the engine class reuses the same handler names for unrelated work such as sending SMS lists. I will name them after what they do, SaveSendNo_DoWork and bgwrSaveSendNo, which matches the bgwr… pattern used elsewhere. The handler is private, but I will search for any other wiring to the old name. Nothing about the arguments or threading changes. A test should still show that two quick calls each hand their own table to their worker.